The FTU contracts (the FTU state interface and the stage interface) are declared inside the files of the classes that implement them. Each should be declared once in its own place, with the same namespace and members. The new domain and application test suites, the Mvx registrations and other callers can then depend on the contract alone.

Today `IFtuState` sits at the top of the file whose summary describes the runner of the FTU stages, in `Raldalia.Core.Domain.Ftu.Model`. It covers completed steps, available actions, `IsFirstTimeUse`, `HomeNavigateAction`, the `InputRequested` event, `ActiveLoginUI`, and the methods from `Initialise` through `CancelInput`. `IFtuStage` lives the same way above the shared chat-stage base class in the `FtuStages` namespace. I want each contract declared exactly once, outside these implementation files. If a copy is left here while the contract is also declared elsewhere in the same namespace, the build fails with a duplicate type. So I take both declarations out of these files rather than editing them in place.

The contract has to keep the same namespace, signatures and defaults, such as the `FtuInputType.None` and null defaults on `RequestInput`. Otherwise the runner, the stages and the container registrations in the app's `DependencyRegister` would stop compiling. I should check that every implementer and caller still resolves the type. Some `using` directives in these files may end up unused, which does no harm. A test should resolve `IFtuState` through Mvx as the wiring does and drive a stage through `Init` and `Update`. That pins down that the contract and its implementations still meet.